The host app misbehaves in several device workflows. On PCs set to a regional format that uses a comma as the decimal separator, pump diagnostic values such as Volume and Flow Rate are parsed incorrectly, so the exported numbers are wrong or parsing fails. Prep-for-ship goes ahead when the device reply has no MESSAGE. Diagnostics crash when the pump diagnostic array is empty. The trigger test can loop forever if the device stops answering. A file write reports failure even when the CRC check passes. All of these should behave correctly whatever the locale and whatever the device sends back.

The pump diagnostics export reads values such as "Volume", "Flow Rate" and "Min. Flow Rate" out of the JSON with a bare float.Parse on property.Value.ToString(). That parse uses the current culture. The device always sends a dot as the decimal separator, so on a machine with a comma-decimal culture "12.5" comes back as the wrong number or throws. The same bare parse appears again in the later loop that turns each volume into "0.0" text. I will pass CultureInfo.InvariantCulture to every one of these parses, which means the file needs System.Globalization. Other places in the project also parse device numbers and send numbers in commands (TryGetValue-style double and float parsing, the calibration commands, the poffset write, the event value conversions), so the same invariant handling has to go there too for the fix to hold. The output side, ToString() and ToString("0.0"), still uses the current culture. That is the CSV text shown to the user, so I leave it alone.

The diagnostic block indexes JDiag[0] once it has found "Pump Operation" and then "Pump Diagnostic Data". An empty array makes that throw. I will add JDiag.GetArrayLength() > 0 to the existing condition so an empty array is treated the same as missing data, and no separate branch is needed.

For prep_for_ship, TryGetJsonResponseFromDevice can succeed with a JSON object that has no "MESSAGE". The current code then checks for MESSAGE inside the if. I want the outer condition to require MESSAGE as well, so a reply without it falls through to whatever the outer if does on failure, not the success path. Testing it up front is easier to follow than threading another else through the nested block.

The trigger test loops do { ReadTriggerStatus(); Sleep(100) } while TriggerStatus.State == Testing, and it ignores the return value. If reads start failing, State stays at whatever it last held, possibly Testing, and the loop never ends. I will capture the bool that ReadTriggerStatus returns and stop looping when it is false. A Stopwatch (_TriggerTestCounter) is already started just before the loop, but I am not adding a time limit here. Stopping on a failed read covers the device going quiet without picking a timeout. Whether the caller treats an early exit as a failure still needs a look.

In the file write path, when _LocalCRC matches the CRC from the file, the code logs "write success" and breaks but never sets _ReturnValue. The caller therefore always sees failure. Setting _ReturnValue = true before the break fixes it.

Tests should check the following. Pump diagnostic JSON with a dot decimal produces the same CSV numbers under a comma-decimal culture such as de-DE. An empty "Pump Diagnostic Data" array does not throw. A prep_for_ship reply without MESSAGE does not take the success path. A ReadTriggerStatus that returns false ends the wait loop. A matching CRC makes the write return true.